The entity class for the BRISATRAModel view v_tramitacioneslicencias_cc is still tied to the old Entity Framework namespace System.Data.Objects.DataClasses. It uses that namespace for its Imports, its base class EntityObject, the EdmEntityTypeAttribute and every EdmScalarPropertyAttribute. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. This class needs to follow, along with the other BRISATRAModel entities, so that everything compiles against one framework and the model metadata resolves consistently. The behavior, key layout and serialization of the entity should stay exactly as they are.

Right now the class v_tramitacioneslicencias_cc imports System.Data.Objects.DataClasses. It inherits Global.System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "BRISATRAModel" and Name "v_tramitacioneslicencias_cc". Each scalar property has a fully qualified EdmScalarPropertyAttribute. Key members such as ObjetoSolicitud, CodigoPostal, TipoSolicitante, ImporteTasas, Estado and FechaApertura are marked EntityKeyProperty:=True, IsNullable:=False. Nullable members such as NumeroExpedienteVisado, FechaVisado, TelefonoNotificaciones, FechaMaxResolucion and FechaCierre are marked EntityKeyProperty:=False, IsNullable:=True.

The cause is the framework move. The Entity Framework package hosts EntityObject and the Edm attributes under System.Data.Entity.Core.Objects.DataClasses. Once the rest of the model switches over, an entity that still derives from the old EntityObject would no longer be recognized by the new context. The attributes also have to come from the same assembly as the base class, or the metadata would be read from the wrong place.

Every reference in this file is fully qualified with Global., so swapping the Imports line alone does nothing. I could drop the qualifiers and rely on the Imports, which would make this and future changes smaller. I'm choosing not to. Other entity classes in the model, like Correos, Provincias and proveedores, keep the fully qualified style too. A mechanical namespace substitution keeps this class consistent with them and keeps the change easy to review. So I replace System.Data.Objects.DataClasses with System.Data.Entity.Core.Objects.DataClasses everywhere: the Imports, the base class, the type attribute and every property attribute. I keep each attribute's arguments exactly as they are.

I have to be careful not to flip any EntityKeyProperty or IsNullable value while editing. The composite key is large; the class comment speaks of 23 key properties and 11 nullable ones. An accidental change would silently alter the key EF builds for the view. The property bodies, the private backing fields, the DataMemberAttribute and DataContractAttribute(IsReference:=True) markers, and the Serializable attribute are not part of this move. The comments about the detached constructor and key setters describe behavior that does not depend on the namespace, so they stay accurate. Anything in the property bodies that still names old-namespace types fully qualified, or relies on the import, probably moves with this change too. Probably the setters call ReportPropertyChanging, ReportPropertyChanged and StructuralObject helpers, which resolve through EntityObject, and those exist in the new namespace under the same names. I still need to confirm that once it compiles.

Other parts of the project also need attention. The other entity classes are moving the same way, and their navigation properties need the new EntityCollection and IEntityWithRelationships types as well. The project has to reference the Entity Framework package instead of the old System.Data.Entity assembly's Objects namespace. The ObjectContext that exposes this entity set, and any code outside the entities that imports System.Data.Objects, probably needs the same update; I still need to check it. Otherwise the old and new types get mixed.

For testing, I want a check that the project builds with no reference left to System.Data.Objects. A check that a query against the v_tramitacioneslicencias_cc set through the context still materializes rows with the same composite key. And a check that a detached instance built through the factory still serializes with DataContractSerializer, keeping the reference preservation given by IsReference.